The arrow's fade-in and fade-out calls wrap `_panel.alpha` in an explicit `(float)` cast before passing it as the animation start value. The cast adds noise and suggests a type mismatch. The calls should read cleanly, and show/hide behaviour must stay exactly as it is.

Both `Hide` and `Show` start the shared `_alphaAnimation` from the panel's current alpha. `Hide` fades to 0 over 0.3 with linear easing and deactivates the object on finish. `Show` activates the object, fades to 1 and clears `onFinish` so an interrupted hide can't switch the arrow off. Each call casts `_panel.alpha` to float first. That reads as if alpha were some other numeric type. If it is already a float, which is probably the case for this panel type (worth confirming), the cast does nothing. It also invites someone to "fix" the conversion elsewhere.

I'll drop the cast in both places and leave the targets, durations, easing and the `onFinish` handling untouched. If `alpha` turns out not to be float, the compiler will reject the call or pick another overload, so I need to check that the `Setup` overload still resolves to the same one. No behaviour should change. An existing test that fades the arrow out and then back in mid-animation, if there is one, should still pass unchanged.